The surface legend in the hover info widget misbehaves in three ways. When the surface it shows disappears from the dropdown list, the dropdown falls back to the first entry, but the legend keeps showing the old surface. Calling Init again for a new surface leaves the old surface's event handlers attached. In the non-gradient colour mode, each colour swatch comes from the mirrored gradient stop, so it does not match its label. The legend should always reflect the selected surface with correctly paired colours and labels.

Init looks up surfaceObject2D through the surface manager and subscribes to it when it is non-null. I expect those subscriptions are GradientIndexChanged → UpdateGradient and OnColorsRangeChanged → ColorsRangeChanged, but that needs a check. Nothing undoes them before the field is reassigned. Every re-init therefore leaves the previous surface still driving this widget's legend, and the subscriptions pile up. The fix is to unsubscribe both handlers from the current surfaceObject2D, when it is non-null, before fetching the new one.

In the dropdown refresh, a currentIndex of -1 is simply changed to 0 and written to _dropdownTmp.value. Nothing rebinds the legend, so it goes on showing a surface that is no longer listed. In that branch I will set the value to 0, re-add the OnDropdownValueChanged listener, call Init(_dropdownSurfaceIds[0]) and return early. I am assuming three things I still need to confirm. The refresh probably removes the listener before it rebuilds the options, so the early return has to re-add it. _dropdownSurfaceIds probably matches the option order. And the list is not empty on this path. I could instead let the value change fire onValueChanged, but the listener seems to be detached while the options are rebuilt, so calling Init directly is clearer.

In the non-gradient branch, startPos is gradientRange.Count - 1 - i, so label i takes its colour from the mirrored stop. Using i makes it match gradient mode. The last-entry handling keyed on i == Count - 1 stays the same. Tests should cover three cases. First, re-initialising with a different surface means the old surface's events no longer update the widget. Second, removing the current surface makes the widget show the first listed one. Third, the colour of section i equals the gradient evaluated at gradientRange[i].